The text-removal step samples a region's background and measures colour difference with its own private helpers, which duplicate what OCR already does. It should use the same background sample and colour distance as OCR, so that both stages agree on what counts as background and ink.

OcrService already has SampleBackground, which takes the median by brightness of samples stepped across the area. It also has ColorDistance, which sums the absolute R, G and B differences. Both are Private Shared. The restore service keeps near-copies of them. SampleBorderColor walks only the box border with a step of a sixteenth of the size. Distance is the same channel-sum metric. Two copies can drift apart, and the border sampler's stepping differs from OCR's twelfth-based steps. So the background the remover picks may not be the one OCR used to find the text.

Rather than moving the helpers into a new shared utility, I only widen both to Friend. Then the restore code, in the same assembly, can call OcrService.SampleBackground and OcrService.ColorDistance, and its own copies go away. The 120 ink threshold and the fallback to black or white stay as they are. A test should check that for a given box the auto background matches OcrService.SampleBackground. It should also check that the ink threshold still uses the summed channel distance.